When a new line of dialogue arrives, the speak-bubble stack animates with its own hardcoded distances and duration. These numbers do not follow the bubble spacing and side offset that the resting layout uses. If either setting is tuned, the stack scrolls by the wrong amount and the newest bubble slides to the wrong spot, so bubbles jump when the shift ends. The shift animation should follow the same row spacing, side offset and shift duration as the rest of the bubble layout, so the layout can be retuned in one place.

In `UpdateFadeOutSpeakBubbles`, the stacked slots are already placed with `bubbleHeight` per slot and `displaySideWidth` times `displaySide` sideways. The shared scroll term during the shift, though, is `(1 - 2k) * 150`, and bubble 1 moves sideways by `(1 - k) * 70`. Where a new line starts a shift, `currentSentenceTime` is set to a bare 0.5. Those literals only match the layout if `bubbleHeight` and `displaySideWidth` happen to equal them. If they don't, each slot finishes its scroll off by the difference and then snaps.

I'll tie the scroll to `bubbleHeight` and bubble 1's sideways travel to `displaySideWidth`. Then at k = 0 bubble 1 ends at scale 0.7, one `bubbleHeight` down, with the same side offset the stacked slots use. The start time moves to a named shift duration on `GameSlot`, next to the other `GameSlot` settings. One catch is that the k formulas, `1 - 2k` and `(0.5 - k) * 2`, assume k starts at 0.5. The named duration has to stay 0.5 unless those formulas are rescaled with it, and I'll note that next to the value.

I won't blanket-replace every 150 in the class with `bubbleHeight`. The board hit-testing in `GetUpOrDown` and `GetCellClickPosition`, and the dissolve `randomBias` range, also use 150, but those are screen-layout and effect numbers unrelated to bubbles. Any of them that were swapped to `bubbleHeight` should go back to the literal. A test should set `bubbleHeight` and `displaySideWidth` to values other than 150 and 70, then check that each bubble's position at k = 0 matches the resting layout. It should also check that board clicks still map to the same cells.